The activities view fails to build against the current ProjectTypes enum. The file-type check in the task data code still compares ProjectFileType against Local, Azure, File and Primavera, names the enum no longer has. Its members are now P6_SQLite, P6_MSSQL, MPP and XER. The view should again map each project's file type to its label: Sqlite, SqlServer, MPP, XER, with Excel as before. Several using directives point at namespaces the module no longer uses, and the plain ViewBase base class reference is ambiguous. The module should compile cleanly and label every project correctly.

Right now the view walks taskData.ProjectFileType through a chain of Equals comparisons. It sets fileType to "Sqlite" for ProjectTypes.Local, "SqlServer" for Azure, "MPP" for File, "XER" for Primavera and "Excel" for Excel. The related files in this module are moving to the new enum names alongside this one. They will check ProjectTypes.P6_SQLite together with NodeTypes.Open_SQLite_File, and ProjectTypes.XER where P6XML used to be. So this file is one of the places still using the old names, and it will not compile. The fix is to keep the same chain and the same output strings and change only the enum members. Local becomes P6_SQLite, Azure becomes P6_MSSQL, File becomes MPP and Primavera becomes XER. Excel stays as it is.

I am keeping the Equals against ToString() comparison rather than parsing the string into the enum. The stored ProjectFileType values are probably written with the new enum names, and I want each branch to behave exactly as it does today. The null check on ProjectFileType stays in front of the chain. The output labels matter most, because downstream code reads "Sqlite", "SqlServer", "MPP", "XER" and "Excel", so those strings must not change.

I am also dropping using directives the module no longer needs, such as Infrastructure.Events, Common, MenuCommands, EventAggregatorCommands, Service, Business.Metadata, the ViewModels namespace and LogUtility. Some of them probably no longer resolve. With those namespaces gone, the bare ViewBase name is risky, so I will fully qualify the base class as RenneBex.Infrastructure.ViewBase. That keeps the inheritance explicit and avoids depending on a using directive.

Sibling files need the same kind of cleanup, and that is happening alongside this one. A test should check that each ProjectTypes member maps to its expected label, and that a null or unknown ProjectFileType leaves fileType at whatever default is set before the chain.